The private helper in the print queuing code that moves a batch of buffered jobs into the active queue is named ExtractJobfromBuffer, with a lowercase "from". That breaks the PascalCase convention the rest of the code follows. It should be spelled consistently so the code reads cleanly and stays searchable. Behaviour must not change.

The helper is private. It takes the BatchId of the first item in _buffer and adds every buffered job with that same batch id to _currentJob, keeping their order. It is called from two places in the consumer loop, and both calls sit inside lock (_buffer). The first runs when CurrentJobId() is null and the buffer has items. The second runs on the timeout path, right after _lastJobId is reset to null. Nothing about the logic is wrong. The only problem is the casing in the method name.

Since the method is private, renaming it to ExtractJobFromBuffer means touching only its declaration and those two call sites in this class. I'll still search the project for any other reference to the old name, such as reflection strings or comments, just in case. I'm choosing not to restructure the extraction logic or the lock handling in the same change, so it stays a pure rename. No new test is needed. The existing queue tests should simply keep passing, which confirms the batch ordering behaviour is unchanged.